Several local variables and parameters in the advisor window code have misspelled names: the session-type variable, the URL parameter of `Browse`, the manual-click flag in the advisor and patient-context calls, and the work-area parameter of `DockIfNotAlreadyDocked`. The typos make the code harder to read, harder to search, and easy to copy into new code. I want these identifiers spelled correctly while behaviour stays exactly the same. That means the same log messages, the same script arguments and the same docking results, so that the cleanup carries no risk for the clinical workflow.

This is a naming cleanup, not a behaviour fix. The code works today but carries four misspelled identifiers. The session-detection block reads SESSIONNAME into `winSeesionType`, checks it for null, empty or a length under 3, upper-cases it, takes the first three characters and switches on them. `Browse` takes `forntendURL`, stores it in `_frontendUrl` and passes it to `new Uri(...)` for `_velriviaWeb.Navigate`. The run-advisor and set-patient-context paths each compute `isMnualClick` from `currentOperation`. Each puts it in a fixed-slot `parms` array, logs it in two trace calls, and uses it to decide whether to restore the window minimums. `DockIfNotAlreadyDocked` takes `currenScreentWorkArea`, passes it to `appBar.ActivateAppBar`, and uses its Top, Left, Right and Height for the fallback positioning on the left and right edges.

The cause is plain misspelling. It matters because these names appear in several places in each method. Anyone searching for "session", "frontend", "manual" or "screen work area" misses them, and the odd spellings tend to spread into new code. The two `isMnualClick` locals are the worst case, because they sit in the methods that build the positional script contracts, where careful reading matters most.

I am renaming each identifier in place, consistently, across every use inside its own scope. I am not restructuring anything nearby, even though some of it invites it. For example, `(x == y) ? true : false` could be reduced to the comparison alone, and the two manual-click computations could share a helper. Folding those in would mix a behaviour-neutral rename with edits that reviewers would have to reason about separately. That matters most in the slot-sensitive `parms` arrays, where the comments pin the manual-click flag at index 13 in one array and index 9 in the other. Keeping this to pure renames means the array contents, their order, the trace format strings and the switch cases all stay exactly as they are.

The risk to check is the two renamed parameters, because `Browse` and `DockIfNotAlreadyDocked` are public. In C#, renaming a parameter does not change the signature for positional callers, but any caller that passes `forntendURL:` or `currenScreentWorkArea:` as a named argument would stop compiling. I still need to search the solution for such named-argument uses. If other assemblies bind to these methods by parameter name, through reflection or named arguments, they need a look too. The XML doc comment on `DockIfNotAlreadyDocked` has `param` entries only for `edge` and `pmOnly`, so no `param name` attribute needs updating for the renamed work-area parameter. The locals `winSessionType` and `isManualClick` are method-scoped and cannot affect anything outside.

Each rename also has to be complete within its scope. A missed occurrence would either fail to compile or, worse, bind to some other identifier with the old name. That is unlikely here, but the build will confirm it. `isManualClick` is declared separately in two methods, so each needs all of its uses updated: the array, both trace calls and the `if`.

Since behaviour should not change at all, the main check is that the project builds cleanly. Beyond that, it is worth confirming three things. Session detection still maps a value like "RDP-Tcp#5" or "Console" to the same session type. A manual run still places the flag in the last slot of each script array and restores the minimums. The Citrix and unknown-session docking fallback still sets Left to the work area's Right minus the window width on the right edge.